Across the Unity scripts, calls to Instantiate are wrapped in casts to GameObject that the generic overload makes unnecessary. The same goes for float casts on values that already convert implicitly. These produce redundant-cast warnings and clutter the code. Remove them without changing behaviour.

In phy_gao_056_PanelCurveObject_S, the settings panel comes from Resources.Load(...) as GameObject and is then passed to Instantiate. Because the argument is typed GameObject, the generic Instantiate<T> overload applies and already returns GameObject. That makes the explicit (GameObject) cast dead weight. The same pattern of "(GameObject)Instantiate" or "Instantiate(...) as GameObject" turns up in several curve-panel scripts and in phy_gao_092 and DataCtrl018. I'll drop the casts rather than suppress the warning, since dropping them is purely syntactic.

One edge case is a source object typed as plain Object. There, removing the cast would change the resolved type and break the build, so each site needs the argument to already be typed GameObject. In DataCtrl018 the inner "as GameObject" on Resources.Load has to stay. Only the outer cast can go. The float casts on Screen.width / 2 also go. The integer division still happens before the int-to-float conversion, so odd widths round the same way. No test is needed beyond a clean compile and the panels spawning as before.